UI tests that go through the snippet ("定型文を…") dialog are unreliable on Mono. The helper fills in the name and clicks the button, then returns immediately. If the test ends the app soon after, the quit gets lost. The helper should return only once the dialog has actually closed.

Right now Dialog polls Application.OpenForms for a form whose title starts with "定型文を". On the UI thread it sets the first TextBox to the name and calls PerformClick on the matching Button. Then it returns at once. The click only starts the dialog closing, so ShowDialog has probably not returned yet. If the test then shuts the app down, the WM_QUIT can arrive while the modal loop is still running. On Mono that loop takes the quit message itself, so the main loop never sees it and the app does not end.

The fix is to make Dialog wait with Running.Poll until f.IsDisposed is true, which should mean ShowDialog has finished. I prefer this to adding a delay or changing the shutdown code, because the wait stays local to this helper and every caller benefits. One thing to check: if the dialog only hides and is never disposed, the poll will not finish. A test should open the dialog, submit it, and then quit, and confirm the process exits cleanly.